The serialization helpers in Ixdenex.Global return byte arrays and Base64 strings with trailing zero bytes beyond the real data. This inflates output and can make deserialization or comparison fail. They should return exactly the bytes that were written.

Several helpers serialize into a MemoryStream and then return memStream.GetBuffer(). One returns it directly, one Base64-encodes it, and one passes it to GZipCompression when isCompress is set. GetBuffer hands back the stream's whole internal buffer, whose capacity usually exceeds the written length. Callers therefore get trailing zeros: the raw byte array is padded, the Base64 string encodes padding, and the compressed payload includes junk. Whether a deserializer tolerates that padding is probably inconsistent, and equality checks on the output break.

ToArray copies exactly Length bytes no matter where the position is, so the existing Seek to the beginning does not affect the result. I could slice GetBuffer by Length instead, but ToArray is simpler and the extra copy is cheap here. I drop the redundant byte[] cast too. A test should serialize a small object and check that the returned array length equals the stream length with no trailing zeros. It should also round-trip both the Base64 form and the compressed form.